The standard-scale current-to-AD conversion (202 per 10 A, 188 per 50 A) is written out twice in the device model. Once it sits inside the public I10AToADValue/I50AToADValue methods. Once it sits in separate float-based helpers that the parameter-set export uses for the Mini 108PT device type (rawData[0x76] == 8). If anyone changes one copy and not the other, the values in the exported parameter set will quietly stop matching what the public conversion gives. Please give each standard formula a single definition, so both paths always produce the same AD values.

Right now I10AToADValue(decimal) and I50AToADValue(decimal) check rawData[0x76] == 8 and, if it matches, go to the Mini108PT variants. Otherwise they compute the standard formula inline: i10A * 202.0 / 10.0 or i50A * 188.0 / 50.0, converted to double, rounded and cast to byte. Separately, I10AToADValue_Standard(float) and I50AToADValue_Standard(float) are private static helpers with the same two formulas. The parameter-set builder uses them when the device type is 8, to move IborderAD, Iborder2AD, Idleoffset, Calibmax, Calibmin and FuseAD back onto the standard scale. So the constants 202 and 188 each live in two places, and only the comment in the builder links them.

I'll keep the method name I10AToADValue_Standard, and the I50 one, but make them the only home of the formulas. The public methods delegate to them after the Mini108PT check. The helpers take decimal, like the public API, instead of float. They become instance methods, which fits the private helpers next to them. I prefer this to having the builder call the public methods, because those would send type-8 devices back into the Mini108PT branch. That branch is exactly what the builder is trying to undo. The builder needs the standard scale without the device-type dispatch, and a private helper gives it that.

The cost is that the builder's arguments come from ADValueToI10A and ADValueToI50A, which probably return float, since they fed the float overloads. So each of the eight calls needs an explicit (decimal) cast. That changes the arithmetic path a little: before it was float to double, now it is float to decimal to double. The float-to-decimal conversion keeps only about seven significant digits. For currents in these ranges that should give the same rounded byte, but a value that lands almost exactly on a .5 boundary could in principle round the other way. I want a test to rule that out.

A test should run every byte 0–255 through ADValueToI10A and ADValueToI50A and then through the standard helpers. It should confirm the results match the old float-based formula. It should also confirm that I10AToADValue and I50AToADValue give identical output for non-type-8 devices. For type 8 they must still go through the Mini108PT conversion, unchanged. Finally, it should check that the parameter-set fields for a type-8 device, for both rawData[117] == 1 and the other case, come out as before.